In EarningsView, the field holding the text mesh is called timeText, but it shows the money earned, not a time. The misleading name makes the class harder to read and maintain, so it should carry a name that matches what it displays.

EarningsView takes the tk2dTextMesh from its own GameObject in Start, sets it to "0" and commits it, then starts a coroutine. That loop writes LevelController.Instance.moneyEarned into the mesh and commits it every 0.5 seconds, and it stops once LevelController reports isClosed. The field is still called timeText, probably because the code came from a timer view; SECONDSINAMINUTE and timerIsRunning suggest the same origin. So anyone reading it would expect a clock, not an amount of money.

I'm renaming the field to earningsText and updating each place it is used: the assignment, the initial text and commit in Start, and the update inside the loop. Behaviour does not change at all. The field is private by default, so no other file can reference it, and there is nothing to test beyond checking that the build compiles. I'm leaving timerIsRunning and the constant alone, because they describe how the loop runs, not what it displays.